In DrawGradualRectangle, the local path variable is named as if it had rounded corners, yet it is a plain rectangle, and a comment has to explain this. The name should say what the path really is, so readers don't confuse it with the rounded-corner helper beside it.

DrawGradualRectangle builds a GraphicsPath, adds the given rectangle to it, fills it with a LinearGradientBrush made from fromColor, toColor and gradientMode, and then disposes the path. The local is called roundCornerRectangle, and a comment admits that despite the name there are no rounded corners. The next method is GetRoundCornerRectangle, so the name invites the guess that the path came from there. The fix is to rename the local to something plain like rectanglePath and drop the comment, which no longer has anything to explain.

I could instead wrap the path in a using block or fill the rectangle directly without a path. Both would change more than the naming problem calls for, so I leave the disposal, brush and fill calls as they are. Behavior stays the same. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that the method still draws the same gradient over the rectangle's area.